No test covers what happens when the client token cannot be obtained. In that case, sending to a cloud printer that has no device token should fail with "Sorry! Unable to connect to server." Once the service is reachable again and the printer is chosen, the device token should be requested again and the printer should report a status. This needs a regression test so that the recovery path stays working and cannot quietly break.

The existing tests cover a send that fails at the printer ("Oops! Unable to send to printer…"). None covers a missing client token. To get that state, I sign in with SignIn(false), though what the false argument does is unclear to me. I then clear the printer's DeviceToken and commit it, set the "ClientToken" application setting to null, and point the environment variable named by ServiceAddress.SettingName at a local port that nothing listens on. There is a catch. CloudMonitorWebRequestBase and CloudSenderWebRequestBase read their service address only once, probably in static initialisation. If their type initialisers ran after I changed the variable, they would keep the dead address for the rest of the process. So I force both class constructors to run first with RuntimeHelpers.RunClassConstructor. That leaves only the client-token lookup facing the unreachable address. If they have already run, the call does nothing, which is also fine.

After I click Send, I assert the connection error and close the dialogs. I choose the printer again and pump the host once. Then I restore the variable to the test host's base URL. The environment variable is shared by the whole process, so the restore has to happen here before anything later depends on it. Next I reassign ActivePrinterProfile.Instance.ActivePrinter to a freshly loaded copy, which should trigger the device-token request. The test has to pin down two things: the failure message appears, and Report() later gives a non-null "Status". I pass Screen.Show() to each assertion for diagnosis, and I finish with SignOutAndClear.